The status search form no longer builds against the current ConnexionUISchema. The schema's status category members and search index members have been renamed, and the action status enumeration this form relied on is probably gone or different. The form needs to compile again. It must still route incoming single and paired status counts to the right checkboxes, and still build the same search query rows. The status values should keep their current text, the index names should match what the schema now defines, and the operators and the closing institution-code row should work as before.

Two parts of this form depend on the schema. The count-loading code switches on byStatusCategoryEnum using the members action, workflow, lock_status and source. For single-count entries, workflow and source items go to LoadWorkflowCounts and LoadSourceCounts, lock entries set the one lock checkbox, and action entries are skipped on purpose. For the paired list, only the action category goes to LoadActionCounts. The query builder fills m_QueryList. Each row has an index name from HPBSAVEIndex (FIELD_ACTION_NUM, FIELD_WORKFLOW, FIELD_SOURCE, FIELD_ISLOCKED, FIELD_IDENTIFIER). It has a value of the form "<InstCode>:<status>", with the action status text taken from actionStatusEnum member names. Rows after the first also get an operator.

Those member names no longer match the schema. The category members are now ActionStatus, WorkflowStatus, LockStatus and SourceStatus, which is the naming the sibling forms are also moving to. HPBSAVEIndex now exposes short index codes: @as for action, cs for workflow, ss for source, st for lock and id for the identifier. I also can't rely on actionStatusEnum any longer. So this is a rename of references, and the dispatch logic stays the same. Each switch keeps the same arms with the same bodies: action is ignored in the single list, and workflow, lock and source are no-ops in the paired list.

For the action status values, I could hunt for a replacement enum, but the only thing the code used was the member name through ToString. Writing the literal text ("Pending", "Completed", "Failed", "Accepted", "Imported", "Added", "Replaced", "Updated", "Not_Validated", "Validated") keeps the query values exactly the same and removes the dependency. The form already does this for the hyphenated workflow values like "In-process", so string literals fit in here. workflowStatus and sourceStatus still resolve, so those rows keep using their enums.

One behaviour does change. ToString on the old index members produced names like "FIELD_ACTION_NUM", while the new members produce "as", "cs", "ss", "st" and "id". The @ on @as only escapes the C# keyword, so it yields "as". The query sent out will therefore carry the short index codes. That is probably what the search side expects now, because the other forms use the same convention for their search index lists. I still want to confirm the receiving end accepts these codes before I trust it.

Several things must stay the same. "Not_Validated" keeps its underscore exactly as the enum name had it. The lock row still matches the bare "True" with no institution prefix. The first row still has no operator. The final row is still the identifier index holding only the bare databaseCode, with every earlier status row joined by "OR". Other forms reference the same renamed schema members, and they are being updated alongside this one. Anything else that reads HPBSAVEIndex names or the old category names probably needs the same check.

A test should check three things. First, each checkbox other than the lock one produces the expected index code in column 0 and "<code>:<status>" in column 1, including the Not_Validated and In-process spellings. Second, the operator column is empty for the first row only. Third, the identifier row comes last. On the loading side, feeding single entries for each category and a paired action entry should fill the matching checkboxes and ignore the single action entry.